Two local variable names in the distribution-fitting code are misleading. The variable that tracks the best log-likelihood across candidate distributions is named as if it held some "F value". The variable that holds the p-value of a Wald statistic is called a significance level. Both are renamed so they say what they hold, with no change in behaviour.

In the loop that picks the best-fitting continuous random variable, `bestFValue` starts at `double.MinValue` and keeps the largest finite `lnL` seen so far, skipping NaN and infinite values. The name suggests an F statistic or a CDF value, yet it only ever stores a log-likelihood. I rename it to `bestLnL` so it matches `lnL` and the comment above it. In the Wald section, `alpha` is computed as one minus the chi-square approximation's `F` at the statistic. That is the tail probability reached by the observed statistic, not a chosen significance level. I call it `alphaReach` so it no longer reads like a preset threshold, and it still goes into the "(p=...)" text.

This is a pure rename inside each method. The comparison, the initial value, the NaN and Infinity guards and the format string all stay the same. Both variables are method locals, so nothing else needs updating. I don't see a need for new tests. Existing checks on which distribution is selected and on the Wald text should pass unchanged.